In the Amazon S3 wrapper, the upload methods for a stream, a file and a directory wrap the caller's completion handler in a lambda whose second parameter is named `downloadKey`. That name is copied from the download code and is misleading: for uploads the value is the uploaded key, and for directory uploads it is the uploaded directory path. The parameters should be renamed to say what they hold, so readers and maintainers don't misread the callbacks. Behaviour must not change.

Right now `UploadStream` and `UploadFile` each pass `m_amazonS3Service` a new `S3UploadEventHandler`. Its lambda takes `(success, downloadKey)` and calls `onUploadHandler(success, downloadKey)` only when the caller's handler is not null. `UploadDirectory` does the same with an `S3UploadDirectoryEventHandler` and `onUploadDirectoryHandler`. The wrapping is right; the comment explains it keeps a null handler from being invoked. The trouble is only naming. The name `downloadKey` was probably carried over from the download methods. It suggests these callbacks report a download, which is wrong. For the directory case it is worse, because the value is presumably a path, not an object key.

I rename the lambda parameter to `uploadKey` in the stream and file uploads, and to `uploadedDirectoryPath` in the directory upload, plus the single use of each inside the lambda. I considered changing the delegate type declarations too. But the lambda parameter names are local and independent of the delegate's declared names, so no other code has to change. It is still worth a look whether the delegate declarations use a similar misleading name. Nothing changes at runtime: the null check and argument order stay the same. No new test is strictly needed. Any existing test should still confirm that a null handler causes no exception, and that a non-null handler receives the service's success flag and second argument unchanged.